The tests stop once the VIP battle pass reaches its last stage and that stage's reward is claimed. Nothing checks what happens when the player keeps playing tournaments after that. Another tournament must leave both the home icon and the pass itself at the last stage's keys, "10/10". They must not run past it or go back to zero.

The staged challenge popup's progress bar now fills with an animation. Its collect test presses Collect without waiting for the bar to fill, so it can act on a popup whose progress has not settled yet.

The battle pass scenario plays tournaments until the floating icon reads "10/10". It then answers the post-game flow until the tournament list's play button shows and the player is out of the tournament. After that it answers popups until the pass's close button appears, opening the pass from the floating icon. Last, it checks that the pass view says "10/10". The claim test builds on that state, claims the stage, and checks the "bp:battle-pass-1:0:vip" claim and a cash increase of 5. No test plays again past the final stage, so a key counter that overflows or resets after the last stage would go unnoticed.

I want the claim test to close the pass, play one more tournament, and then reach the pass again the same way. The flow-answering steps are the same as in the scenario, so I'll move them into a small private helper. It answers the flow to its end, then opens the pass and returns the screen, and both tests call it. Copying the two calls would work too, but they are long, and the two copies could drift apart. After the extra tournament the test should assert "10/10" on both the floating icon's progress text and the pass view's progress text. The icon and the view are probably fed separately, so both need pinning.

For the staged challenge, the scene setup now gives StagedChallengePopupView the same linear curve and one-second animation time that ChallengePopupView already has. Before reading the token balance and pressing the play button, the test should wait for the popup's progressSlider to report 1. Then the press comes after the animation finishes, and the balance it compares against is read from a settled popup. Probably the collect path depends on the animation having ended. Either way, waiting for the full slider matches what a player sees before collecting.

One thing to check is that answering the flow after the extra tournament does not meet a popup that the helper's answer list fails to cover. The last-stage claim might now lead to a new follow-up. If it does, the helper's answers need one more entry, not a separate path just for this test.